The UI tests put pages on screen by hand after navigating. They lay the page out at a phone size, send the appearing event and wait for it to settle. The same three steps are copied wherever a builder page arrives, both after a push and after Edit returns to it. This should live in one place, so every page comes on screen the same way and a change to the simulated size or sequence happens only once.

In the test file, the helper that opens the CARD5X7 multi-surface builder pushes a MultiSurfaceProductBuilder. It then calls Layout with a 360 by 640 Rectangle, calls SendAppearing, and awaits Settle. The edit-then-save test repeats the same three calls on Top once Until confirms that Top is the builder again. The duplication invites drift. One copy could change size or skip SendAppearing, and the tests would then disagree about what "on screen" means.

I'll pull the three calls into a small static async helper. It takes a Page and does layout, appearing and settle in the same order as today, and both places will await it. Taking Page rather than the builder type means it also covers Top and any later page type. I keep the order exactly as it is, because Settle probably relies on the appearing handlers having started. Behaviour should not change. The existing tests are the check: the builder test and the edit/save review round-trip should still pass unchanged.